In this puzzle level's touch handling, a drag that starts on empty space misbehaves. If nothing has been touched yet, the Moved, Stationary or Ended phase reads a null object and throws. If an earlier touch did hit something, the new drag acts on that old object instead. A touch that begins off every collider should do nothing for its whole lifetime. The same fix is wanted in the other level scripts that handle touches the same way.

Today `g` (and `t`) are assigned only inside the raycast hit branch of the Began phase. The Moved, Stationary and Ended blocks then read `g.name` with no check. The existing comment admits the problem: a Moved or Stationary touch before any hit reads a null `g`. There is a quieter failure too. Because `g` is a field that is never cleared, a Began that misses leaves the previous touch's object in place, and the next drag probably moves or releases that stale object through `ObjMove(t)`.

A null check alone would stop the exception but keep the stale reuse. So I clear `g` at the start of every Began, before the raycast, and gate each of the three later phases on `g != null`. That ties `g` to the current touch. A miss leaves it null, and the other phases skip. I also reword the comment to describe this behaviour. Unity's overloaded `==` also treats a destroyed object as null, which helps if the touched object is removed mid-drag. `t` is not cleared, but every use of it sits inside the gated blocks. Several sibling MyTouch scripts share this pattern and get the identical edit. A test should check three cases: a touch that begins on empty space and then drags or lifts throws nothing and moves nothing; a hit followed by a miss does not move the earlier object; a normal drag on a piece still works.